The managed material wrapper has no way to report a material's UV translation or UV scale. Callers who need texture placement have to go around the wrapper. Derived wrapper types also cannot be set up to share an existing wrapper's underlying native material. I want the UV offset and scale readable as managed vectors, and I want derived wrappers able to adopt another wrapper's native state.

Today the material wrapper holds an M3D.BaseMaterial pointer in m_native along with a type code, uuid, name, display name and a CLI resource manager. It exposes the pointer through GetNatvie but has no UV accessors. The native layer offers InnerMaterialuvTranslate and InnerMaterialuvScale, and both take an InnerMaterial pointer. So I cast m_native to that view and copy the x and y into a fresh managed Vector2. I don't hand out the native pointer, because that keeps callers off native memory. When m_native is null I return null rather than a zero vector, so callers can tell that no material is behind the wrapper. The cast assumes every BaseMaterial can be treated as an InnerMaterial. That needs a look before I rely on it for every material type.

For sharing, I add a protected clone that copies all six fields from another wrapper. Both wrappers then point at one native material, which means any release or dispose logic must not free it twice. That still needs checking. Tests should cover null returns without a native material, the returned values matching the native ones, and clone copying every field.